When a user opens an audit (reviz) window and then opens the violations list (FactNarList) beside it, the audit's "Сохранить" no longer saves. It finds no audit, and edits such as a changed number are lost. The violations list must not interfere with the audit list's session state, so that the audit window saves correctly no matter what other lists are opened alongside it.

FactNarList's PageId property falls back to the session when reading from Request throws. That happens when there is no request context, for example during an Ajax call outside the normal page cycle. The setter and that fallback use the key "PageId_RevizList", which is the audit list's slot. So opening FactNarList with PageID=REVIZ_FACTNAR overwrites the value the audit list stored. The audit edit's save path, reached through Module_Reviz_Edit's OnUnload Ajax call, probably reads that slot. It then sees REVIZ_FACTNAR instead of REVIZ_LIST and finds no audit to save. The fix is for FactNarList to use its own key, "PageId_FactNarList", in both the getter fallback and the setter. I don't want to patch the save side to tolerate a wrong page id. The real fault is the shared key, and other pages may also read "PageId_RevizList". Other list pages may have the same copy-pasted key, which still needs a look.

The test should walk the real flow. It inserts a reviz with a t_reviz_sorg row, opens RevizList, Edit and RevizCommon with PageId REVIZ_LIST, and posts a new Name "Н-2". It then opens FactNarList with REVIZ_FACTNAR and calls OnUnload with oEvent true. It should assert the call returns {"value":null} rather than an error, and that reviz.number is now "Н-2".